The test World helper has no short way to start a level with the hero already walked in and ready to play. It also cannot list which pooled enemies are on screen. Hero and pool tests each repeat the same setup and have no way to check enemy spawns. I want a one-call start for a level, quick access to the hero, and a list of the active enemies.

Today World can load a scene with PlayerPrefs, run commands, find components and count output lines. Every gameplay test has to call Load(2, ("currenLevel", n)) by hand and then wait through the hero's entrance before the pads work. The pool test calls Load(2, ("currenLevel", 1)) by hand but does not wait. I'll add Hero as a shortcut for Find<Player>(). I'll also add Play(level, prefs), which appends currenLevel to the caller's prefs, loads scene 2, sets effectsVolume to 1 so gun sounds show up, and runs 2.1 seconds. The new hero test shows the pads are still off at 1.5 s and on by 2.1 s, so that run time should leave the hero at about x 0 with control.

For enemies there is no common component, so I pick them out by name. Kind 1 is named "y,z", kind 2 by a plain number, and the others keep names starting with Zombies or Boss. The number rule could catch any other object named with digits only, which probably needs a look. Tests should pin down that no enemies exist before the level's trigger point and that four appear after it.